Whether the picture is mirrored left to right or top to bottom is decided by several separate helpers, and other display options (touch feedback, device kind, animations) are scattered in the same way. The drawing code and the input code each ask a different place whether the display is mirrored. I want one shared set of display settings that both drawing and touch handling read, so that a mirrored display flips the picture and the touch points the same way.

When the back buffer is created, this control calls RenderSettings.Apply on the buffer's Graphics. Each frame, after RenderContent, it asks RenderSettings.MirrorHorizontal() and MirrorVertical() whether to flip the buffer in place. The mouse code in the input adapter instead asks Display.IsMirroredX() and IsMirroredY(). With two separate sources, the rendered image and the input mapping can disagree. A press would then land on the opposite side of what the user sees.

I am moving the flags to static fields on the Settings class in App.Layout, next to Feedback, CaptureDelay and Device, and reading Settings.IsMirroredX and IsMirroredY here. I could keep the RenderSettings methods as thin wrappers over the new fields, but that still leaves two names for one value and invites drift. Graphics quality setup moves to DpiHelper.ApplyQuality. I still need to check that it sets the same smoothing and interpolation as before, because the buffer is drawn at Width / ScaleFactor and stretched back, and the result depends on those modes. I also need to find any remaining RenderSettings callers.

The pixel loops stay as they are. The horizontal pass swaps column x with Width-1-x for x below Width/2, so an odd middle column stays put. The vertical pass swaps rows, and both passes may run. The input side mirrors with bufferWidth - x - 1, which matches. A test should set each flag, render a buffer with a known pixel and check where it ends up, including an odd width and both flags at once. It should also check that a press maps to the same mirrored position.